In the exported list, rows for items that are neither drawings nor document revisions (such as other attachments) contain only the file name. This leaves them misaligned with the other rows. Those rows should carry the same common columns, with blank revision columns, so the file lines up. Separately, loading drawings should work even when the project config has not been cached yet.

The export loop writes a drawing's fields or a document revision's fields, then always writes the file name. An item matching neither branch skips straight to the file name, so its row has fewer columns and the name lands in the first column. I'll add an else branch that calls WriteCommonFields for the item, then writes six empty quoted values for the revision fields, and only then the file name. I take the count of six to match the revision fields written in the document-revision branch, but I still need to check that it matches the number of columns after the common fields in the other branches and in the header. A test should export a list mixing a drawing, a revision and an attachment, and assert that every row has the same number of columns, with the file name last.

LoadDrawingsAsync passes the cached m_project field, so it only works if something like DataPortal_Create has already set it. Otherwise it passes null. Using the Project property instead loads the config on demand. That is simpler than making every caller set up the field first. A test should call LoadDrawingsAsync on an object whose project has not been cached and check that the drawings load.